The save test checks that the saved XML contents are right, but not that the in-memory weapon preference list keeps the expected number of entries after saving. Cover that count, and tidy the save-point test helper: its returned spawn position is never used.

The SavePoint helper builds a save point and its spawn object 40 units below it, then returns the spawn's world position. Probably no caller in these tests uses that value, so the Vector3 return type is misleading. I'll make it void and drop the return statement. Before that, I should search the class to confirm no caller assigns or asserts on the result, because any that does would stop compiling.

In the save test, the current assertions check the XML. They confirm the arrow value in the first slot is "3" and that slots 1 and 2 match their earlier contents. Nothing checks what happens in memory. A save should not append duplicate weapon preferences, and it should not lose any. So right after the XML checks I'll assert that DataInfoHolder.Instance.WeaponPreference.getSize() equals 2. I expect 2 from this test's setup, which I should double-check. Placing the assertion before Host.Step(55) means it measures the state right after the save, before the save-icon timing checks run.